Several local names in the card application lookup code are misleading. The major-version variable is misspelled as "TCSO" instead of "TCOS". The CR-key lookups by ID and by name take a parameter called PinId and loop over a variable called tempPin, even though they deal with keys, not PINs. The PIN lookup by name also calls its parameter PinId. The XML doc comments repeat these wrong names. The names should say what the values are, so that readers and IntelliSense stop suggesting PINs where keys are meant. Behaviour must stay exactly the same.

The matching loop reads a row's "tcos" column into a local named TCSOVersion. It compares that local with TCOSMajorVersion, and it uses it again in the fallback check "TCSOVersion<3". The fallback accepts older TCOS cards that carry no minor-version flag. The local is clearly meant to be the TCOS major version. The transposed letters make it look like a different concept, and they make searching for "TCOS" miss it. I'll rename it to TCOSVersion in its declaration, its assignment and both comparisons. Nothing else depends on it, because it lives inside the loop.

The three lookup helpers each have a name problem. getPinInfoByPinName compares tempPin.Name against a parameter called PinId, but the method and its doc say the argument is a name, so PinName fits. getCRKeyInfoByKeyId and getCRKeyInfoByKeyName both take PinId and loop with a CRKeyInfo variable called tempPin. These were probably copied from the PIN helper and never adjusted. I'll rename the parameters to KeyId and KeyName and the loop variable to tempKey. The param tags in the XML doc have to follow, or the compiler warns about mismatched param names and generated docs show stale ones.

I'm doing plain renames rather than merging the two CR-key lookups into one predicate-based helper, because this is meant to be a readability pass with no change in behaviour. Renaming a C# parameter does not change the signature for positional callers. It only matters to callers that use named arguments such as PinId:. I'll search the project for that before committing. If any exist they have to be updated, or they stop compiling. The methods stay public, so any external named-argument callers would be affected too. That is worth a note, but it is unlikely to be an issue.

Edge cases stay as they are. A tcos cell holding DBNull still leaves the version at 0, and non-string cells still throw on the cast. The rows for pre-TCOS3 cards are still accepted whatever their minor value. The key lookups still return the first match, or null when there is none. The same naming tidy-up is going on in neighbouring files: hard-coded AIDs and file IDs are being replaced by named constants, and locals like rIL, getSW and tempindex are being renamed. I'll keep my renames consistent in style with those, but this file needs nothing from them.

Since this is pure renaming, the main check is that everything builds without doc-comment warnings. A test should pin down that the lookups behave the same. getCRKeyInfoByKeyId and getCRKeyInfoByKeyName should return the first key whose ID or Name matches, and null when none does. getPinInfoByPinName should return the matching PIN by name. Product matching should still accept a TCOS2 row whose minor version differs from the card's. It should still reject a TCOS3 row with a different minor version.